The machine-provisioning code in this manager (and in several sibling managers) passes bare integers for machine stages and machine actions: 11 on every failure path and 4 for the action run after the configure and extend calls succeed. A reader cannot tell what these numbers mean without checking the stage table, and it is easy to pass the wrong one. Replace these literals with the project's named machine-status values so that each call states its intent, while keeping exactly the same stored stage and action codes and the same behaviour.

Right now four failure branches call UpdateMachineStageAsync(request, MachineId, 11): the integration error branch, the restoration-status branch, the branch where the machine's storage minus the OS image size is negative, and the branch where the extend call fails. Only the comment tells the reader that 11 is the failure stage. After the configure and extend calls succeed, MachineActionAsync is called with 4, and nothing says that 4 means start. The same literals show up in other managers. Stage 8 and actions 6 and 10 appear in the reinstall flow, 4 and 6 are used for bare-metal power on and off, and 10 and 12 are used in the backup filter and the renewal check. So a single shared vocabulary is the natural fix.

I will import Welvivia.Enums and cast the named values: (int)MachineStatus.Failed replaces 11, and (int)MachineStatus.Start replaces 4. I am keeping the int parameters on UpdateMachineStageAsync and MachineActionAsync rather than changing their signatures to take the enum. Other managers call these methods too, and a signature change would spread well beyond a readability cleanup. It would also mix stage codes and action codes, which currently share one numeric space.

The main risk is a value mismatch. I need to confirm that MachineStatus.Failed really equals 11 and MachineStatus.Start really equals 4, because the stored stage and the action sent to the integration must not change. It is worth noting that the action code and the status code come from the same enum, so Start doubles as an action. That deserves a look at how MachineActionAsync interprets its argument. Control flow and messages stay as they are, including the restoration-status branch whose stage-update result is not checked. A test should pin the enum's underlying values (Failed equals 11, Start equals 4) and assert that a failing step records stage 11 and that a successful run issues action 4.